The XML article route handler is hard to read and easy to misread. Its locals have names that say nothing or say the wrong thing. There is `d` for the parsed expiry time, `tt` for the TemplateType element, and `xmlRouteData` for what is really a CMS resource URI. `articleType` holds a boolean that is true when the template is not a news article, which means "front page" and is not a type at all. `getCommonNodes` reads like a method, not a result. I want these renamed so each name matches what it holds, with behaviour left exactly as it is. The aim is that the next person touching expiry or inheritance logic isn't misled.

Today the route handler resolves the request to a CMS resource URI and fetches the raw XML body from `_partialRawXmlService`. It parses the ExpiryDate from PostingProperties using the Danish "dd. MMMM yyyy HH.mm" format and returns a NotFoundHandler route when that time is before now. It then reads the first TemplateType element and builds a `CmsArticleFamilyUrl` from the URI and a boolean. That boolean is true when the element exists and its value isn't "NewsArticle". Finally it pulls common nodes and swaps XmlRight and XmlContentBottom into PostingContent. None of that is wrong. The names are what hurt. `articleType` is passed as the second constructor argument, and the sibling article-wrapper route passes `articleWrapper.IsFrontPage()` in the same position. So the flag means "is front page", and `isFrontPage` is the honest name. `xmlRouteData` is a URI, not route data, and the sibling route already calls the same value `cmsResourceUri`.

I'll rename only the locals: `cmsResourceUri`, `expiryTime`, `templateType`, `isFrontPage` and `commonNodes`. I'm not restructuring the logic, for example by pulling the expiry check into a helper or turning the TemplateType test into a method. That would mix behaviour risk into what should be a zero-risk readability pass. I also leave `expiryDate` alone even though it is an XElement, because the new `expiryTime` already sets the two apart. The conditions stay the same apart from the renamed locals. A missing TemplateType still yields false, and an empty ExpiryDate still falls back to `DateTime.MaxValue`.

The same tidy-up reaches other files. In the article-wrapper route, its own misnamed `articleType`, which holds a `CmsArticleFamilyUrl`, becomes `articleFamilyUrl`. The linkifier's `Process` parameter `keyword` becomes `subject` in the interface and its implementations. A response-text local in the IO reader gets a plain name. Renaming an interface parameter doesn't break implementers in C#. Callers using named arguments would break, though, so I should search for `keyword:` usages.

No behaviour changes, so no new tests are strictly needed. Existing route tests should still pass unchanged. If coverage is thin, tests worth pinning would check three things. An expired ExpiryDate should give the NotFoundHandler route. A missing TemplateType and a "NewsArticle" TemplateType should both produce a non-front-page family URL. Any other TemplateType should produce a front-page one. The debug output string keeps its "XML Article family is: " prefix, so log greps stay valid.